When a mailbox identity contains a backslash, as in a domain-qualified name like CORP\pat, getMailboxPermission passes the backslash straight into the name of the per-mailbox log file. The path then breaks into a subdirectory instead of naming a single file under MailboxPermissionLog. The backslash should become an underscore, the way a forward slash already does, so that CORP\pat ends up in CORP_pat.txt and both the file and its location are predictable.

Today getMailboxPermission builds a file name from the mailbox identity by replacing only four characters with an underscore: forward slash, question mark, asterisk and pipe. Its own comment says a backslash or colon passes through unchanged. For an identity like CORP\pat, the backslash acts as a path separator when the name is combined under the MailboxPermissionLog directory. The permissions therefore probably land in a nested CORP folder, or the write fails if that folder doesn't exist. Domain-qualified identities are common in Exchange, so this matters.

The simplest fix is to add the backslash to the invalidPath array. That keeps the existing underscore convention, and the comment needs updating to say five characters and to name only the colon as passing through. I'm leaving the colon alone for now. I'm not switching to Path.GetInvalidFileNameChars either, because that would change file names for identities that already work, and anything that reads these files expects the current scheme. The helper console program that reads the log back has its own copy of the replacement set, "/?*|". It has to gain the backslash too, or it will look for the wrong file.

For tests, the fixture CSV needs a row whose Identity is CORP\pat. I'll turn the existing slash-replacement fact into a theory. It keeps the "Sales/Pat \"Boss\" $x" case and adds CORP\pat, which should produce CORP_pat.txt. Both rows share the same user, rights and deny values, so the same assertions on User, AccessRights and Deny apply to each. That covers the case where the flat file exists with the right content.